Downloading an index option chain can return wrong data. If a download fails or the instrument is not handled, the call can return the table from an earlier request. A page that lacks the option-chain block throws instead of reporting "no data". Rows from other tables on the page, such as a spot-price table, can also end up in the result. Each call should return only the rows of that page's option-chain table, or null when there is none.

At present `downloadWebPage` never clears `TABLE`. It is set only when `getWebSite` returns a document, so a failed download or an instrument other than "INDEX FUTURE" or "STOCK FUTURE" hands back whatever the last call left behind. In `get_RequiredTable_MC`, the guard on `InnerHtml` uses `||`, so it is always true. The code then calls `Last()` directly on the `SelectNodes` result for the `table_optionchain mob-hide` div. On a page without that div, `SelectNodes` returns null and this throws. Row selection uses "//tr", which is rooted at the document and not at the chosen table, so rows from unrelated tables get visited too. The index-future branch has the same `||` mistake.

I'll reset `TABLE` to null at the top of each call. That makes failure and unsupported instruments return null without adding separate error paths. I'll null-propagate `SelectNodes` and return null when no chain table is found, rather than throwing. Row iteration needs to be scoped to the chosen table node and not the whole document. I'll also change the index-future guard to `&&` so an empty document reaches the CSV branch. I'll rewrite the existing comments that describe the stale-table and throwing behaviour so they describe the new behaviour.

The test has to serve a page with an earlier table holding a "Spot" row before the chain div. It sets the private URL field `IndexFutureUrl_MoneyControl` by reflection so the request goes to a loopback server. The test should show that only the two chain data rows come back: strike prices "18000.00" and "95" with the commas removed, and the header row skipped. It should check that a "-" LTP is kept as is. It should also show that a 500 response and a page without the chain div both give null, using the same helper instance, so stale state would be caught.